Sample and column temperatures that are saved and then reloaded come back wrong or as 0 on machines set to a comma-decimal culture. Reading them currently depends on the user's regional settings. Loading should return the same values that were written, on any locale.

Right now the load code reads the sampleTemperatureName and columnTemperatureName node text with double.TryParse, using NumberStyles.Float and NumberFormatInfo.CurrentInfo. If parsing fails it falls back to 0. The existing comment already says the text was written with invariant formatting. So under a culture whose decimal separator is a comma, a value like "35.0" is misread or rejected, and either a wrong temperature or 0 is stored. The format provider used for reading does not match the one used for writing.

The fix is to parse both fields with NumberFormatInfo.InvariantInfo and update the comment to match. I keep NumberStyles.Float and the fallback to 0. I am not trying to guess at or accept culture-formatted input, because the writer is invariant. Any older files written differently would still need a look. A test should set the current culture to a comma-decimal one such as de-DE, round-trip both temperatures, and check they come back unchanged. It should also check that unparsable text still yields 0.